When the guard ends and the counter skill looks up nearby enemies, a failed sector lookup leaves the enemy list null and the loop that follows throws. The counter should not crash in that case. It should simply hit no enemies.

Right now the code creates an empty `areaEnemiesList` and then passes it as an `out` argument to `_TryGetTargetEnemies`. That overwrites the initial value. The existing comment says a failed sector lookup leaves the list null, and the boolean result of the call is ignored. The loop that applies the shared `DamageModel` to each enemy then throws. The initial `new List` does nothing to protect against this, because an `out` parameter is always assigned by the callee.

I'll check the return value and reassign an empty list when the lookup fails. That way a failed lookup becomes a counter that strikes nobody. Adding a null check before the loop would also work, but that spreads the guard further away. Changing `_TryGetTargetEnemies` to always return an empty list could affect other callers, which still need a look. A test should force the sector lookup to fail, then assert that the counter completes without throwing and damages no one. A successful lookup should still hit every gathered enemy.